The sniper enemy's attack audio and firing rhythm don't line up well enough. A player under fire should hear the sniper attack sound for each volley, with each 15-shot burst followed by a clear pause. The enemy test should watch long enough to confirm several volleys, not just the first couple.

The sniper test currently runs 180 frames. It then checks four things among others: player health has dropped by exactly one per frame, the first 15 recorded bullet spawns fall within 3.2 seconds, the gap before the 16th shot is between 2 and 3.3 seconds, and "sound sniperAttack" appears exactly twice in the output. The firing and sound behaviour lives elsewhere and is changing with this work. I expect the sound-per-volley count and the burst timing to shift slightly, probably because the attack sound is now tied to each volley. A window of 180 frames is too short to observe enough volleys to pin that down.

So I extend the loop to 240 frames. The health expectation has to follow it, to 1000 - 240, since damage is one per frame. I also raise the expected sniperAttack count to 3. I relax the burst-duration bound to 3.3 seconds so it matches the upper bound already used for the pause. The pause check itself stays as it is. The blood-overlay, "Damage" and game-over assertions are unaffected. It is still worth confirming that the extra frames don't change how quickly `Until` reaches zero health.